When importing a .site file in the site designer form, a file that fails to load or apply currently wipes the stored site designer settings without telling the user why. A failed import should leave the existing settings untouched and show the error.

Right now the .site branch assigns _settings from SiteDesignerSettings.Load, applies it and calls Setup inside a try. Any exception lands in a bare catch that calls _uidoc.SetSiteDesignerSettings(null). That discards whatever the document had stored and gives no feedback. It also leaves _settings pointing at the newly loaded settings if a step after Load threw, or at the old value if Load itself threw. Either way the user loses work over a bad file and never learns what went wrong.

My fix is to capture _settings before the try. In the catch I restore _settings from that capture and show ex.Message in an XtraMessageBox titled "Import". I drop the call that clears the stored settings instead of writing the old ones back. If the document store was partly updated before the failure, the lines between Load and Setup still need a look to confirm what state the store ends up in.

A test should feed an invalid .site file and check three things: the form's _settings equals the prior object, the stored document settings are not cleared, and an error message is raised.